The Editions code in Brarovo.UI no longer compiles cleanly because the name `Container` is ambiguous between System.ComponentModel and another imported namespace. It should build again, with `Container` meaning the standard component container, and without the unused import.

This file imports many namespaces, and `Container` now probably resolves to more than one type. That gives an ambiguous-reference error at every place it is used, most likely where a components container is created and disposed. Other files in this set add similar aliases for `License`, `BrarovoLocale` and `GuiCommon`, which suggests a wider clash from newly visible type names. A single alias to System.ComponentModel.Container at the top fixes every use at once. Fully qualifying each use would work too, but it touches more lines, and designer-style code may be regenerated.

While I'm here I'm dropping `using Brarovo.UI.Managers`, which I believe this file no longer needs. I still have to check that no type from that namespace is referenced here, or the build breaks in a new way. A clean compile with no ambiguity errors is the main check. After that, the form should still create and dispose its components as before.